The configured-days handling in ThresholdMng's baseline compute is going back to its earlier form. The tests still hold a case that expects a day listed in perf_conf_acitve_date_config to be left out of the chart, which the code will no longer promise. The suite should describe only what the code actually does, so that failures point at real regressions and not at a withdrawn fix.

Mng_ComputeLeavesOutTheConfiguredDays seeds perf_router for T15R1 over three days. Yesterday is at 90 and the other two days alternate 40 and 60. It stores yesterday in perf_conf_acitve_date_config with vmonth as the month and vday as the full date. It then runs sbtnCompute_Click and asserts that the highest point on chartControl2 is 60, so yesterday must be excluded. The finally block deletes that config row. The query at ThresholdMng.cs:694 now goes back to comparing vday directly with the day number instead of extract(day from vday). The rebuilt year also goes back to the 365-days-ago and current-year rule. With vday stored as a date the way this test inserts it, the lookup probably no longer finds the row, yesterday's 90s stay in, and the assertion fails.

I could rewrite the test to seed vday differently. But I am not sure what the column really holds, and a test shaped around the restored query would only pin down its quirks. I remove the whole test, including its finally cleanup, so no config row is left behind. The RouterPortsInfos test is trimmed the same way for its own reverted pager and its _data field, which is now local. The neighbouring Mng_ChoosingFirstObjectAgainRedrawsItsBaseline stays as it is. Nothing else in the file probably depends on the removed case, but I should still check that. If the configured-days fix comes back, a test like this one should come back with it.